After a period with no work, the background worker that serves McAfee requests unregisters the service and exits, and it never comes back. Any request made after that stays queued and its task never completes. Later requests should start processing again, with the service brought back up first, including requests that arrive just as the worker is shutting down. The service-status history is also read and written from several threads without coordination. The phase 2 status check re-initializes the service when the service reports it is running, which is the reverse of what its comment intends.

Today the static setup checks the SDK hash, initializes the service, and starts a single `McAfeeThread`. That thread loops waiting for requests and leaves once the queue stays empty past its wait. Then it calls `CallMcAfeeApi(McAfeeCallType.UnregisterMcAfeeService)` and ends. Nothing ever creates another thread. A caller that enqueues a `McAfeeRequest` after that point gets a `TaskCompletionSource` task that nobody completes, so the caller hangs. That is the main defect.

Starting the worker again needs two things. I have to be able to reuse the loop body, so I keep it in a `workerBody` delegate and stop building it inline inside the `Thread` constructor. I also need to know whether a worker is alive. I'll guard a `workerRunning` flag with a dedicated `workerLock`. The request method already enqueues, and after enqueueing it takes the lock and starts a worker if none is running. A restarted worker must not go straight into the loop, because the previous one unregistered the service. So `RestartWorker` wraps the body in a thread that first sets `initiallized = InitializeService()` and then runs `workerBody`. I considered never letting the worker exit, or never unregistering. I prefer to keep the existing idle-exit design and only make it recoverable.

The tricky part is the window between the worker deciding to exit and the flag being cleared. A caller can enqueue in that window, see `workerRunning` still true, and skip the restart. To close it, the worker takes `workerLock` after unregistering, clears the flag, and checks whether the queue has anything in it, using `Queue.GetQueue().ToArray().Length`. If it does, the worker restarts itself. The caller always enqueues before it takes the lock, so one of the two sides is guaranteed to see the other. Either the caller observes `workerRunning == false` and restarts the worker, or the exiting worker sees the item. `RestartWorker` is documented as called under `workerLock`, and both call sites hold it. The first start happens during static setup, before any caller can race, so I set the flag there without the lock.

Restarting means `InitializeService` can now run on different threads over the lifetime of the process. Meanwhile `CallMcAfeeApi` joins `ServiceStatusHistory` for logging and for error text. Because `List<string>` is not thread-safe, every add goes through a small `AddServiceStatus` helper that locks the list. The join in `CallMcAfeeApi` takes the same lock while it builds `statusString`.

While I'm in the phase 2 path, I'm fixing the inverted check. The comment says that skipping re-initialization leaves some phase 2 calls failing with SVCRunning not set. The code, however, re-initializes only when the result contains `SVCRunning ="1"`, which is the healthy case. The condition should be negated so that we re-initialize when the service does not report running. I'm leaving the exact matched text unchanged.

Tests should cover these points:
- A request made after the worker has idled out and unregistered completes, and a fresh `InitializeService` runs before it is handled.
- A request enqueued right as the worker finishes its loop is still processed, and no duplicate workers pile up; if the native layer can be stubbed, exercise this repeatedly.
- Concurrent calls that add status entries and log them do not throw.
- A phase 2 result without the running marker triggers re-initialization, and one with the marker does not.